When importing other-turnover data from Excel in append mode, the stored turnover total for the code, financial year and table ends up holding only this import's sum, and the earlier total is lost. Appending should add to what is already there, so the total should become the old amount plus the newly imported rows. Overwrite should still start from zero.

Right now, whichever answer the user gives to the overwrite prompt, the code deletes the row in tblOtherTurnover801 for nCodeNo, nFinYear and cTableId. It then sets ExportAmt to 0, adds up the imported rows, and inserts a single row carrying that sum. When strResult is "No", which is the append branch, that throws the previous total away. The detail rows are appended but their summary is not, so the stored total no longer matches the data. I want to keep the delete-then-insert pattern so that exactly one total row exists per code, year and table. That means I can't switch to an update, or insert a second row and sum them later. The simplest fix is to seed ExportAmt with the existing nTurnoverAmt from dt2 before the loop when strResult is "No", and leave it at 0 otherwise. The insert that follows then writes old plus new.

I need to check that dt2 is filled before the delete runs and holds the existing total row. I also need to check that the append prompt only appears when that row exists. If dt2 could be empty, Rows[0] would throw. Program.val probably handles a null or blank amount. I'll update the comments that describe the total. A test should append twice and expect the sum of both imports. It should also overwrite and expect only the new sum, and append an empty sheet and expect the previous total unchanged.